When I open a player's comment board and write a new comment with the board's own send button, the comment is saved, but it does not appear on the board until the view is closed and opened again. Replies from the board already show up. New comments should appear on the open board right away. A comment sent to some other player's board, such as a reply to a writer on their own board, must not be added to the board I am looking at.

PlayerCommentView already has a sendSuccess handler. It appends the returned user_speak_info to data.user_speak_info and schedules refreshView after 0.015 seconds. But the view only subscribes to RSP_GET_COMMENT_SUCCESS and RSP_DEL_COMMENT when it is set up, so nothing routes a successful send to it. That is probably why a comment written through sendComment and the PlayerCommentReplyView saves to the server but never shows. The fix is to register sendSuccess for RSP_SEND_COMMENT_SUCCESS next to the other listeners, and to remove it in the teardown that already removes the other two and resets HeroSession.instance.commentUserID. Otherwise a closed view keeps receiving events.

Once the view listens, it hears every successful send, including ones whose target is a different user, for example a reply to a writer posted to that writer's board. So sendSuccess should compare comment.to_uin against targetUserID and ignore anything that does not match. Filtering on the target seems better than rebuilding the list from the server each time, because the handler already has the appended-then-refresh pattern in place. The test should open a board, write a comment from its own button, wait until the stored comments reach two, let a frame or so pass, and check that the board shows two entries. It should also check that nothing is logged as an exception.